TrimAssets still reads the picker configuration's old image and video count limits. Picked assets should instead be filtered by the configuration's current selection limits, so that what the picker returns matches the number of images and videos the caller actually allows.

TrimAssets yields every asset when both limits are positive. When only the image limit is positive it yields a filtered subset, and when only the video limit is positive it does the same. Probably the filters drop videos in the first case and images in the second, but I need to check the bodies. The problem is that it reads maximumImageCount and maximumVideoCount. The configuration now exposes its limits as MaxSelectionCount and MaxVideoSelectionCount, so I point the three conditions at those. I keep the branch structure and the strict greater-than-zero comparisons exactly as they are.

I should still check that MaxSelectionCount really means the image or general limit and is not a combined total. If it is a combined total, the "image-only" branch would change meaning. A test should pin down each path. With both limits positive, everything passes through. With only one limit positive, only that kind is kept. With both at zero, nothing comes back, assuming the method has no other branch.